Picking a custom graphic from the campaign's "custom graphic" folder in the symbol list fails when the program runs on a non-Windows system. The path is built with backslashes, so the image never loads. Custom symbols should load on any platform.

Right now, when a custom symbol is selected in listBox1, the code builds the file path by joining frmMain.campaignPath with "\\campaigns\\", the campaign's shortName, "\\custom graphic\\" and the selected item. The separators are hard-coded backslashes. On Windows that works. On a system that uses '/', the string names one file with backslashes in its name rather than a folder path, so the Bitmap constructor throws. The surrounding try catches that, and the custom image is lost.

The smallest fix is to build the same string and then replace every '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. Switching to Path.Combine would be cleaner, but campaignPath itself might already contain backslashes, so replacing over the whole string covers that case too. The stored filename stays the bare item text, which is correct. The other symbol-loading spots that build the same path need the identical treatment. A test should load a custom graphic from a campaign folder and check that the image is not null.